The InterBase dataset unit no longer builds against the current shared data-access layer. That layer has renamed or reshaped several members the dataset relies on: the SQL monitor accessor, the tables-info item access, the statement-type value for helper queries, the index-fields accessor, the owner field in the SQL generator, and a few protected helpers. Until the dataset and its companion classes (transaction, SQL generator) compile and behave as before, nothing in the InterBase provider can ship. The outcome should be the same runtime behaviour, expressed against the current base API.

The dataset calls base members that have changed shape. It uses `SQLMonitorClass()` on the connection, `TablesInfo.get_Items(...)`, `TStatementType.stSelect` for `CheckUpdateQuery`, `(Data as TMemData).IndexFields`, `base.SetModified`, `base.GetActiveRecBuf(ref ...)`, `base.IdentityField`, `base.InternalApplyUpdates(...)`, `Executing()` and `GetIsQuery()`. `FTransaction.FITransaction` is reached without a cast, so the field's declared type probably no longer exposes it. Together these break the build. The sibling transaction class and SQL generator have the same problem, using `ConnectChange`, `FInternalDefTransaction`, `IsFatalError`, `SQLMonitorClass` and `FOwner`.

Most fixes are one-to-one renames. I switch to `GetSQLMonitorClass()`, index `TablesInfo` directly, use `stQuery`, call `GetIndexFields()` on `TGDSRecordSet`, and use `DoWriteParams` and `DoConnectChange`. Transaction access gets an explicit cast to `TIBCTransaction`. In the field loop I cast the item to `TFieldDesc` so `ReadOnly` resolves. In the primary-key query, `UnQuote` now takes the table-info class from `GetMetaFromObject(TableInfo)` rather than the object. Where a protected base member is gone, I use its backing field: `FModified` for `SetModified` and `FIdentityField` for `IdentityField`. `GetActiveRecBuf` now returns the pointer, so the wrapper keeps its ref-parameter signature and treats a non-zero pointer as success.

Some spots need more than a rename. `DBCommon.GetIndexForOrderBy` returns field names as a string, but the caller expects an index definition. I wrap a non-empty string in a `TIndexDef` with `Fields` set and return null for an empty one. This keeps the earlier meaning: no order-by means no index. For the stored-procedure check after execute, I stop asking the record set's `CommandType` and look at the command's SQL type, 8, the execute-procedure statement type. I guard it on `FICommand` being non-null. `Fetched` also reads `FICommand.Executing` behind a null check, not a base `Executing()`.

`UnPrepare` needs care. The options object is built before the command and unprepares the dataset when an option is first set. Calling the base with no command yet would fail, so I call it only when `FCommand` is non-null. Apply-updates now goes through the plain base `ApplyUpdates()`. The earlier call passed the connection's fail-over flag. Whether the base still honours fail-over on that path needs a look before I rely on it.

Other files move in step. The SQL generator's array-modified check and lock-SQL builder read `FDataSet` instead of `FOwner` and get the connection through `GetUsedConnection()`. The transaction class uses `GetInternalDefTransaction()`, `DoIsFatalError` and the new monitor accessor around commit and commit-retaining. In the MySQL record set, pointer arithmetic is cast through `long` rather than `int`, and `GetNull`/`SetNull` take `nint`. This keeps fetch-block and null-array offsets from truncating on 64-bit.

Tests should cover the behaviour each change could quietly move. A stored-procedure execute should still rebuild field definitions, and a plain select should not. A query without ORDER BY should yield a null index, and one with ORDER BY a definition whose fields match. Setting an option on a freshly created dataset must not throw. Fetching default and computed field sources, and refresh via the helper query, must still leave the helper on the update transaction afterwards. Primary-key lookup must still work for a table name containing a quote. On the MySQL side, a fetch on a 64-bit process with nullable columns should read correct lengths and null flags.